The ShareCenter voucher code pulls in namespaces from many assemblies it no longer needs, among them export, database, locale, metadata and customer-service namespaces. This makes the project hard to build apart from those assemblies. The wanted result is that each file imports only what it actually uses, with unchanged behaviour.

This file sits in Jallevex.ExtendPort.Data.ShareCenter and imports a long list of namespaces: Core.Data, Core.DbUtility, Common.Toolkit.UI, Locale, Core.ExportFormat, Core.Metadata, several EASDataExport namespaces, Database, BaseSystem.Data and its Organization child, BuildingEntities, Common.Data, Core.Linq, Common.Extensions and CustomerServices. These using directives probably tie the project to assemblies that it only needs for those imports. The same cleanup is going on across the sibling ShareCenter files, and helpers such as the summary-template filling are being moved into local code.

I keep only Jallevex.Core, System.Data, the Newtonsoft.Json namespaces, BusinessObject, Runtime.BusiLogic, System.Security.Cryptography and Jallevex.Common, plus the System usings at the top. I drop the rest rather than fully qualify any type. The risk is an extension method or a type that still resolves through a removed namespace. In that case the compiler fails instead of misbehaving, so a clean build is the main check. Behaviour should not change, and existing voucher-transfer tests should pass as before.